The comprobante persistence contracts carry misspelled names. The repository interface is `IComprobnateRepositorio`, and the UUID existence check is `getExisUUIDtAsync`, with the "t" in the wrong place. Both names spread into the service, the consultation code and the tests, which makes the API awkward to find and easy to mistype. Callers should use the correctly spelled `IComprobanteRepositorio` and `getExistUUIDAsync`, and behaviour should stay the same.

In ComprobanteService the repository field and the optional constructor parameter are typed as `IComprobnateRepositorio`. The service's `getExisUUIDtAsync` does nothing but forward to the repository method of the same misspelled name. The misspellings come from the interfaces themselves: the repository contract and the base service contract both declare `getExisUUIDtAsync`, and the repository interface name has the transposed letters. Nothing is wrong with the behaviour. The names just mislead anyone who searches for "Comprobante" or "Exist".

A compatibility shim, such as keeping the old names as obsolete aliases that forward to the new ones, would leave two names for one thing. It seems better to rename everywhere in one pass. These are internal contracts, and the callers I know of are the consultation service's `guardarAsync`, the concrete `ComprobanteRepositorio` and the tests. So I rename the interface and the method in their declarations and update the implementer, the service field, the constructor parameter and each call site together. I keep the constructor's fallback as it is: when no repository is injected, it builds a `ComprobanteRepositorio` from the configuration. Any other implementations or mocks of the repository interface need a search, because they will stop compiling until they are renamed too.

While I'm in this area, `IConfiguracionYAML` names its type parameter `Configuracion`, which hides the model class of the same name. Calling the parameter `T` removes that confusion. The existing test should keep asserting that `getExistUUIDAsync` returns true for "UUID-2" and false for "UUID-9". That pins down that the renamed path still reaches the repository's existence query.